Archives whose entry names contain non-ASCII characters, such as "café.txt", do not work: those names are stored and read back wrongly and the headers get out of step. Such names should survive a write and read unchanged, and other zip tools should accept the archives too.

Today the local header reads its name with br.ReadChars(FileNameLength) and writes it with FileName.ToCharArray(0, FileNameLength). FileNameLength in a zip header counts bytes. ReadChars counts characters decoded in whatever encoding the reader uses. Once a name has a multi-byte character, the reader takes the wrong number of bytes, and every field after it is misplaced. On the write side, a byte length larger than the string length makes ToCharArray throw. Treating the name as raw bytes fixes this: I read exactly FileNameLength bytes and decode them as UTF-8, and I write Encoding.UTF8.GetBytes(FileName). That writes the whole name, so FileNameLength must equal its UTF-8 byte count.

The same fix goes into the central directory header (name and comment) and the end-of-central-directory comment. The code that builds headers has to set the length with UTF8.GetByteCount. It also has to set general-purpose bit 11 for non-ASCII names, so readers that otherwise assume code page 437 decode them as UTF-8. A test should add "café.txt", extract it by name through ObvaNor, and open the archive with another reader whose fallback is code page 437, checking the name comes back intact.